The rendering code that turns an image slice into RGBA pixels is cluttered with casts to double that add nothing. The arithmetic already promotes to double because `scale` is a double. The helper that supplies an element index to a predicate names its counter `path`, which misleads readers. Related code elsewhere in this namespace has the same redundant casts and wrappers. Please tidy the render and saturation loops and the index helper so they read clearly. Output must stay identical: the same output height, the same source pixel for every output pixel, and the same saturation marking.

In `render`, `scale` is computed as `(double)outw / (double)srcRect.w`, and `outh` as `(int)(scale * (double)srcRect.h)`. Then each loop maps output coordinates back to source coordinates with `(uint)((double)srcRect.y + (double)outy / scale)` and the matching x form. This pattern appears in the "rgb" branch, in the false-colour branch, and in the saturation overlay pass. Only the first cast in the `scale` division is needed, because that is where integer division would otherwise happen. Every other expression already has a double operand. `outy / scale` is double because `scale` is double, and adding `srcRect.x` or `srcRect.y` to a double keeps the result double. The other casts are noise that hides the simple nearest-neighbour mapping.

So I keep `(double)outw` and drop the rest. The outer `(uint)` and `(int)` truncations stay, since they set the pixel index and the output height. Removing the inner casts leaves the operation order and result types unchanged, so truncation hits the same values as before. I won't touch the pixel writes, the histogram normalisation, or the threshold computation. In `MoreLinqs.Any`, the counter called `path` is really the element index handed to `fn`. Renaming it to `index` changes only the local name. The post-increment still passes 0 for the first item, and the method still returns true on the first match.

The sibling work code in this namespace gets the same treatment. That means the `buckets / rangeD` multiplier, the `FLOATS_EQUAL` helper, and the explicit `Func<ImageSlice, double>` wrapper around the `Select` lambda. It also covers the fully qualified `CALTADEX.f` names in `rasterize`, which can probably be shortened if the namespace is already imported; I need to check that. For the slope divisions I want to confirm that `prevPos` is already a `long`, so dropping `(long)` does not turn them into `int` arithmetic. The `Math.Sqrt` argument was an integer expression cast afterwards, so passing it directly gives the same implicit conversion.

A test should pin down that `render` gives byte-identical output for a few cases. These should include a source rectangle with a non-zero offset and an `outw` that does not divide `srcRect.w` evenly, so the truncation boundaries matter. Both the "rgb" and false-colour branches should be exercised, along with saturated pixels. For `Any`, one check is that the predicate sees indices 0, 1, 2 in order and stops at the first true.